The course time home view for teachers (CourseTimeHomeView) still uses plain WinForms controls: a standard TabControl, a DataGridView for the weekly schedule, a ComboBox for choosing the teacher, ordinary Buttons for previous and next week, and a plain Label for the week text. The neighbouring teacher course dialogs are moving to the DevExpress editors and the project's own button, so this screen looks and behaves differently from them. Please bring this view in line with them. The weekly grid must stay read-only and docked, with no row headers, and must not offer new or deleted rows. Teacher selection and week navigation must keep working.

Today InitializeComponent builds a System.Windows.Forms.TabControl holding one TabPage. Inside is a DataGridView named gridWeek, docked to fill. It is read-only, has no row headers, does not allow adding or deleting rows, and fills its columns across the width. Above it sits panelTop with a drop-down-list ComboBox cmbTeacher, two Buttons around a Label lblWeek, and lblWeek is centred with TextAlign. The sibling dialogs in the same namespace are being switched to LabelControl, LookUpEdit, GridControl with a GridView, and EButton. This screen is now the odd one out, and that is the whole reason for the work. There is no functional bug.

I am doing a like-for-like swap, not a redesign. I keep the names, locations other than lblWeek's, tab indexes, docking and the panel layout. That way the code-behind only has to adapt to the new APIs, and I keep panelTop as a plain Panel. The tab control becomes XtraTabControl and gets its page through TabPages.AddRange. SelectedTabPage is set to tabPageTeacherWeek, and it needs BeginInit/EndInit through ISupportInitialize. gridWeek becomes a GridControl whose MainView is a new gridViewWeek. The DataGridView flags carry over to view options. ReadOnly becomes OptionsBehavior.Editable = false, and RowHeadersVisible = false becomes OptionsView.ShowIndicator = false. I also hide the group panel so the grid looks as bare as before. As far as I know, the GridView shows no new-item row by default, so the add/delete flags probably need no counterpart. Its default column auto-width should probably match the old Fill mode, but I want to check both on screen.

cmbTeacher becomes a LookUpEdit. A LookUpEdit gives no free-text entry the way DropDownStyle did, so that setting goes. Its Properties object gets BeginInit/EndInit. The week buttons become Obnorix.Controls.Buttons.EButton, the same button the other dialogs already use. For lblWeek, LabelControl has no TextAlign. Its size becomes 144 by 14 and I move it to x 238 so it sits roughly centred between the buttons. The catch is that a label that sizes itself to its text will not stay centred when the week text gets longer or shorter. If that looks wrong at run time, I may have to turn off auto-size and centre the text through the label's appearance options instead.

The wider change is in the code-behind, which still needs a look. Anything that binds cmbTeacher through DataSource, DisplayMember, ValueMember, or reads SelectedValue or SelectedIndexChanged probably has to move to Properties.DataSource, the display and value members on Properties, EditValue and EditValueChanged. The LookUpEdit also needs columns or a display member set up, or its drop-down may show raw fields. Code that touches gridWeek.Columns, rows or cell formatting has to go through gridViewWeek. gridWeek.DataSource itself should still work on GridControl. Button Click handlers should carry over if EButton derives from a standard button, but I will confirm that. The project also needs the DevExpress XtraTab and XtraGrid references if they are not already there.

Edge cases I care about: an empty teacher list, where the LookUpEdit's null EditValue must not crash the week reload. Also week navigation before any teacher is chosen, and a DataSource whose columns change shape between weeks. The old grid generated columns automatically. The GridView needs to repopulate its columns when the bound data changes, or stale columns could linger, so the code-behind may need to trigger that explicitly.

A test should build the view and check three things. Choosing a teacher fills gridWeek for the current week, and the previous and next buttons shift the week and update lblWeek. gridViewWeek refuses edits and offers no new-item row. Beyond that, I will check by hand that the tab, grid and top panel lay out as before at 700 by 400.